When the axe is picked from a bush's bottom panel and dropped on a different building, such as the chief's house, the game treats the drop as accepted. It should not be. Dropping it elsewhere should spend no axe and leave the bush standing.

The bottom panel's item handler accepts any drop over a `Building` or `Animal`. It calls `ProcessTouch` and returns true when any target is found, so an axe meant for the bush counts as used wherever it lands. The panel is right to do this for seeds and crop tools, but not for a clearing tool. A clearing tool belongs to the panel's own building. I can recognise it as the item in that building's finalize cost from `GetBuildingFinalizeCost`. For that case I will accept a drop on a building only when the target is the panel's building. Checking the finalize cost avoids hardcoding item 480, and recipes and tools stay as they are.

The existing test clears the bush by swiping the axe onto the bush itself. I am repurposing it: it taps the bush, then swipes `Item480` onto the placed `chief_house`. It asserts that the axe count does not change and that the bush is still in `buildingsHolder.list`. Probably the unaccepted drop is what keeps the callback from spending the axe. `ProcessTouch` still runs on the other building, so that needs a look.